The tape block classes build their header descriptions with string.Concat over object arrays. They also wrap the invalid-checksum append in a stray extra pair of braces, and they cast the computed word values to int even though the expression is already an int. None of this is wrong at runtime, but it makes the code noisy and harder to read. The same pattern is repeated across several block classes. I want this cleaned up to read idiomatically, with exactly the same description text and the same DataLength and parameter word values.

Today the Program header case builds its Description with string.Concat over a new object array. The array mixes string literals with Filename and the int properties DataLength, Param1Word and Param2Word. When Param1Word is below 0x8000 the text includes "Auto-Run Line=". Otherwise that segment is left out. After the header text is chosen, a ChecksumValid == false check appends " (Invalid Checksum)". That append sits inside a redundant nested block. The DataLength, Param1Word and Param2Word getters each compute the low byte plus 0x100 times the high byte from blockData, then wrap the result in an (int) cast.

The cast does nothing. Adding byte-indexed values to an int product already promotes to int, so dropping it cannot change the value or its range. The object-array Concat reads poorly and boxes every int. Plain + concatenation gives the same text, because each int becomes its decimal string either way. I'll split the long lines for readability, and keep every literal character-for-character, including the padded "Program     : " and ", Vars Area=+". I'm choosing plain + over an interpolated string because it is the smallest readable step and keeps the literal fragments easy to compare with the old ones.

The checksum append stays after the header switch. It still runs for every header kind, including the invalid-descriptor text, and only the extra braces go. The same cleanup applies in the sibling block classes. They carry identical Concat calls, nested braces and casted getters, and one of them has only the DataLength getter to simplify. I'll do them all together so they stay consistent. Other uses of string.Concat elsewhere probably deserve a look too, but they are out of scope here.

Tests should pin down the exact Description strings for a Program header with Param1Word below 0x8000 and with it at or above 0x8000. They should also cover an invalid checksum appending the suffix once. Finally, DataLength, Param1Word and Param2Word should decode correctly, including high bytes near 0xFF.